After the support modal has been shown in its redirect-to-login mode and then closed, closing any later, unrelated dialog still sends the user to the login page. Once the modal is gone, it should stop reacting to dialog closes, so other dialogs close normally without navigating anywhere.

SupportModal's Close handler calls NavigationManager.NavigateTo("login", false, true), and it is attached to DialogService.OnClose. The subscription probably happens in the RedirectToLogin path, which still needs a look to confirm. Nothing ever detaches it. DialogService outlives the modal, so after the modal is torn down the service still holds the handler. Every later dialog close then runs it and redirects. It also keeps the dead component alive.

The simplest fix is to make the component IDisposable and remove the handler in Dispose. Blazor calls Dispose when the component leaves the tree. Removing a handler that was never added does nothing, so Dispose needs no check on RedirectToLogin. The test should render the modal with RedirectToLogin true, dispose the components, open and close a different dialog through DialogService, and then assert that the navigation history stays empty.